The plane code repeats the same bare values in several places. The seat count is written as 4 in the "still wanted" check, in the loop that lays out the cabin's seats, and in the progress line. The "nobody is repairing" marker is written as ulong.MaxValue in the repair hold, the repair bar and the interaction prompt. Nothing ties these copies together, and comments even remind readers to keep them in step. I want each value to have a single source that every use reads. If the cabin size or the marker ever changes, nothing should be left out of sync.

Right now this file hard-codes the cabin size. NextToFit returns a seat's index while Plane.SeatsFound < 4. ShowWhatIsOn loops seat from 0 to below 4 and treats the first SeatsFound as fitted. The on-screen progress text passes 4 as the {3} argument. The repair logic compares plane.Repairer against ulong.MaxValue in three places to tell "free" from "held by someone else": the early return in the repair hold, the 40-unit repair bar, and the prompt that names who is repairing. The comment above the progress text says outright that it must match the checks in NextToFit and ShowWhatIsOn. That comment is the symptom: the agreement depends on people remembering it.

The values belong to PlaneRules, which already owns SeatsFound and Repairer. So I'm making them named constants there, PlaneRules.TotalSeats and PlaneRules.Nobody, and pointing every use here at them. I'm not adding a local constant in this file. Whatever writes Repairer and counts seats on the rules side needs the same values, and a copy here would just move the drift problem. I'd rather not add an IsFree-style property either. These sites read the raw comparison clearly, and a plain constant keeps the change mechanical. The same cleanup is going on elsewhere: pocket arrays sized by a MaxPockets constant, soldier animator names taken from SoldierClips, and the figure's floor gap and item total taken from shared constants.

Behaviour must not change. TotalSeats has to be 4 and Nobody has to be ulong.MaxValue. The comparisons keep their exact form: < for the wanted check, < in the loop bound, and != with the && Me test for the repairer. The comments that still say "four" and "ulong.MaxValue" will read a little stale but stay true. I still need to check PlaneRules itself. Where it resets Repairer, and wherever it caps SeatsFound, should use the new constants too. Otherwise the single-source goal is only half met.

For tests, pin TotalSeats at 4 and Nobody at ulong.MaxValue. Check that NextToFit stops offering a seat once SeatsFound reaches TotalSeats. Check that the progress string still renders "… of 4 seats". Check that a Repairer equal to Nobody lets the local player start a repair, while any other id besides Me blocks it.